The hex-to-colour helpers in MainScript are hard to read. In HexToColor and FadeColor, the variable called blue holds the second byte (green) and the one called green holds the third byte (blue). The output is still correct only because the two mix-ups cancel when the Color is built. The doc comment has to warn readers about this, and anyone editing either method can easily "fix" one half and swap the channels by mistake. I want the names to match the channels they hold, with no misleading explanation needed, and every colour these methods return must stay exactly the same.

HexToColor reads an RRGGBB string with no '#' and no length check. It builds each channel from two hex digits divided by 255. The value from characters 2 and 3 is stored in a variable named blue, and the value from characters 4 and 5 in one named green. They are passed to the constructor as new Color(red, blue, green, 1f). FadeColor does the same for both input strings and for the interpolated values before dividing by 255. The result is correct RGB, but only because the wrong names are passed in a matching wrong order. Part of the summary comment exists just to explain that.

The fix is to rename so that green holds bytes 2 and 3 and blue holds bytes 4 and 5. The constructor then takes red, green, blue in Unity's own argument order. The other option would be to keep the names and reorder the Color arguments, but that would leave a call that looks wrong when read. Matching the names to the channels is what removes the need for the warning, so I also drop the sentence in the summary that describes the swap. I keep the part about the six-character requirement and the throw on shorter strings, because that behaviour does not change. In FadeColor I also put the interpolation lines in red, green, blue order so they read consistently. Each line still only touches its own channel, so the order has no effect on the result.

Nothing about inputs changes. Strings shorter than six characters still throw on indexing, a leading '#' is still not handled, and ratio is still applied unclamped as (end - start) * ratio. Other classes have their own HexToColor and FadeColor, and those probably deserve a separate check for the same naming. The renames elsewhere in this pass are cosmetic.

A test should pin the output, not the names. HexToColor("AD7409") should give r ≈ 173/255, g = 0x74/255 and b = 0x09/255. FadeColor should equal HexToColor of the first string at ratio 0 and of the second at ratio 1. A midpoint case with distinct green and blue bytes should interpolate each channel separately. That would catch any channel swap introduced later.